Exporting to Alrinor Exchange builds a malformed service URI for the export result. The scheme and the recipient ids run together with no separator, so the URI is invalid or misread. The export should record a proper URI that carries the recipient ids.

When the export result is filled in, ServiceUri comes from appending the recipient ids, joined with "+", straight onto the text "alrinor-exchange". There is no colon, so for ids 12 and 34 the string is "alrinor-exchange12+34". The Uri constructor treats that as having no scheme. It probably throws UriFormatException because the URI is neither absolute nor parsable. If it did parse, the ids would be lost inside what looks like a bare name. The comment above the line already describes the "12+34" suffix, which shows the ids are meant to follow a scheme.

The fix is to put a colon after the scheme, giving "alrinor-exchange:12+34". I considered building the URI with UriBuilder instead. For an opaque scheme with a plain path, the colon alone is simpler and enough. The "+" join and the invariant-culture formatting stay as they are.

One edge case: with no recipients the string becomes just "alrinor-exchange:". Whether Uri accepts that still needs a look. A test should check that the scheme is "alrinor-exchange" and that the rest of the URI is exactly "12+34" for ids 12 and 34. It should also cover a single recipient.